The event handlers in the structural materials form are wired to controls with cryptic names such as wRc_ELa, wSc_FC, wRs_FY, wSs_FY, wSs_FU, wWood_Fb/Fc/Ft/Fv and the import/add buttons like wRs_BtnimportFromCBFEMdbase. Nobody can tell from a Handles clause which field on the form it belongs to, which makes the validation code hard to maintain. The controls should have readable names that describe what they hold. Other forms such as tiebacks, layer data and helical are getting the same cleanup. Entering, validating, storing and importing material values must work exactly as before.

Right now every handler in this form names its control through a Handles clause. The concrete elastic modulus box is wRc_ELa, concrete strength is wSc_FC, rebar yield is wRs_FY, steel Fy and Fu are wSs_FY and wSs_FU, the four wood boxes are wWood_Fb, wWood_Fc, wWood_Ft and wWood_Fv, and the three buttons carry long names like wSc_Btn_Import_from_DataBase. The handler bodies are fine. They clear the error provider, read sender.Text, and write into _secondaryMaterials, _rebarMaterials or _otherMaterials at the selected list index. The problem is only that the control identifiers say nothing about what they hold.

The fix I want is to rename the controls themselves. I could rename only the handler methods, but they already have fairly descriptive names like TXT_FyRebar_Validated. The real noise is in the field names that the Handles clauses must match. I could also drop Handles and wire events with AddHandler in the constructor, but that changes how the form is put together for no benefit. Keeping Handles means each handler stays tied to its field by name, so renaming the fields and updating the clauses is the smallest change that gets readable code. The other forms in the same cleanup follow this pattern too, with lee becoming AfreeTextBox, TXTelev becoming ElevationBox and kle becoming DataBaseSaveButton. So this form should match them.

The new names are UserTextBox, ConcreteStrengthTextBox, RebarFyTextBox, FtValueBox, FutValueBox, FbuWoodTextBox, FbuWoodInput, FtuWoodTextBox, FvuWoodTextBox, ImportRebarSteelButton, ImportConcreteButton and AddConcreteButton. A couple are less clear than I'd like. The steel boxes get FtValueBox and FutValueBox, and the wood compressive-strength box becomes FbuWoodInput even though TXT_FcuWood_Validated writes CompressiveStrength. I'm keeping these names so they match the designer side of the rename. Both are probably worth a second look later.

One case needs care. TXT_FbuWood_Validating currently handles two controls at once, wWood_Fb.Validating and wWood_Fc.Validating. After the rename it has to list both FbuWoodTextBox.Validating and FbuWoodInput.Validating, or the compressive box silently loses its positive-number check. Each Validated handler must still point at the box whose value it stores, so that bending, compressive, tension and shear land in BaseStrength, CompressiveStrength, Stresses(0) and ShearStrength respectively. The same goes for steel: TXT_FySteel must stay on the Fy box and TXT_FuSteel on the Fu box.

Handles only compiles against WithEvents fields, so the matching field declarations in the form's designer file must be renamed too, along with the Name properties and any layout code that sets their properties. Any other code in the form that reads these controls by their old names, such as code that fills them when a material is selected, also needs a look and an update. Resource entries keyed by control name may also need renaming so that localized text and layout still apply.

For testing, the build itself catches most mistakes, because a Handles clause naming a field that doesn't exist will not compile. Beyond that, I should enter a non-positive value in each renamed box and check that the error provider shows the message. Then I should enter a valid value and check that it reaches the right property of the selected material. That includes the compressive wood box, which shares the validating handler with the bending box. Finally, I should click the rebar import, concrete import and add-concrete buttons to confirm their click handlers still fire.